When a depth value in the viewer is edited to be higher than the current maximum depth or lower than the current minimum depth, the cached range stays stale. Brushes and colour scaling then mis-represent the data. The minimum and maximum should update to the new value right away.

In the depth property change handler, the view marks itself changed, records an undo hint with the old value, and then refreshes the cached extremes. It only calls InvalidateMaximum or InvalidateMinimum when the old value equals the current MaximumDepth or MinimumDepth. That handles an extreme entry being moved away from the edge. It misses the case where some ordinary entry is pushed past the current bound. In that case the old value matches neither extreme, so no invalidation happens and the range stays too narrow.

The fix is to also invalidate when the new value is above MaximumDepth or below MinimumDepth, passing the new value as before. I keep the existing Invalidate calls rather than setting the fields directly, because those methods probably do the needed rescan or bookkeeping. A test should pin down three cases: raising a non-extreme entry above the max updates MaximumDepth, lowering one below the min updates MinimumDepth, and an edit that stays inside the range leaves both bounds alone.